Piecemarks cannot take part in geometry comparison the way the other structural part datasets now do. A caller cannot ask whether two piecemarks are the same, only interchangeable, or not interchangeable at all. Placement, meaning the transform and leader point, should not count. Also, PiecemarkTransform can be set but not read on this class, even though PiecemarkTransformCOM reads it. The update trigger still names the old STRUCT_Piecemark revision subtype, while the rest of the data layer uses the renamed enum values. Without these fixes, piecemark comparison, transform reads and the build break or misbehave.

The piecemark dataset registers one update trigger, dbo.STRUCT_spPiecemarkTrgUpd. It fires on modified rows, is keyed on PiecemarkGUID, and is tagged with GEN_RevisionSubType.STRUCT_Piecemark. The sibling datasets in this round use shorter enum names: Extended, DualPass, Basic, and StandardPart for standard parts. So the revision subtype enum has probably been renamed in the Gen layer, and this reference has to become GEN_RevisionSubType.Piecemark. The trigger procedure, the row state and the key column stay as they are.

PiecemarkTransform is a virtual property with only a setter, and that setter writes through SetColumnValue. Its doc comment admits that PiecemarkTransformCOM reads the value and that a getter would have to come from a base class or interface. I would rather give the class its own getter than rely on something elsewhere I would have to hunt for. The getter builds an SCTransform from the byte[] in mcolPiecemarkTransform, passing mLengthConversionUnit and mAngleConversionUnit. That way the read uses the same unit context the dataset already carries. The doc comment then changes to say the transform is both read from and written to its binary column.

The main addition is a CompareGeometry method with the same signature the other datasets are getting. It takes an IGeometryComparable plus local and remote DataLayerDataSetsBase, and returns GEN_CompareGeometryEnum. I follow the shape of the toolpath and corner-treatment versions. First, check with GetType() for an exact type match and return NotInterchangeable otherwise. Then start from Interchangeable, and return Same only when every geometry-relevant column matches. For a piecemark, those columns are the style/type join GUID, the bubble style ID and the NC process ID, compared with StructPartGeometryCompare.SameValue. The stored text and arrow sizes in millimetres are compared with SameDouble. Like the siblings, the method ends with GC.KeepAlive(this).

I am deliberately not comparing PiecemarkTransform or the leader point. They describe where the piecemark sits, not what it is. Two identical marks placed in different spots should still report Same. I also do not use the joined-items route that the standard parts use, CompareComparableJoinedItems. A piecemark has no child rows whose geometry matters here, so the local and remote datasets go unused in this method.

There are a few edge cases. The exact-type check means a subclass of STRUCT_Piecemarks counts as NotInterchangeable, which matches the siblings. Null or DBNull handling for the ID columns depends entirely on how SameValue treats them, and that needs a look before I rely on it. The same applies to the tolerance SameDouble uses for the _mm sizes. The new getter casts the column value straight to byte[], so a row with a null transform probably throws on read. Whether that column can be null needs checking against the table. Elsewhere, whatever registers this dataset as geometry-comparable, and any other code still using the old enum names, has to move in step.

Tests should cover several cases. Two piecemarks equal on all five columns come back Same, even when their transforms differ. Changing any one of the five gives Interchangeable. Comparing against another dataset type gives NotInterchangeable. A further test should set PiecemarkTransform, read it back, and get an equivalent transform under the dataset's conversion units. A last check confirms the update trigger carries the Piecemark subtype.